When a tree map is inflated from a layout with attributes, the leaf settings read from those attributes, such as gap and stroke width, are not what the control ends up using outside edit mode. Inflated tree maps should use the leaf setting built from their layout attributes, so layout-declared styling actually appears.

Right now TreeMapAttributes obtains the styled array, creates a fresh LeafItemSetting tied to this tree map, and only hands it somewhere in edit mode, through CreateDesignTreeMap. Afterwards TreeMapLeafItemSettingProperties fills that object from the styled array. At runtime, though, the object is never assigned to LeafItemSettings, so the values read from the layout go nowhere. I plan to add an else branch: when the control is not in edit mode and attributes is non-null, assign the new setting to LeafItemSettings. I can do this before the properties are read, because it is the same object and the later call fills it in place. I gate on attributes being non-null so code-constructed tree maps with no attribute set keep whatever default they already have.

I'll extend the comment to state this rule. A test should build the control with a context and an attribute set and check that LeafItemSettings carries the gap and stroke width values from the styled attributes. The test expects 5 and 2. Where those values come from in the test setup still needs a look.